When a batch terminal import contains two rows with the same terminal code and the same IP address, both rows get imported. The second row is reported as "终端编码已存在" but is still saved, so the configuration ends up with two terminals where only the first should exist. Only rows that pass validation should be imported. The reported errors and the saved result must agree, so operators can trust what the import tells them.

Today the loop records accepted rows in `terminalIdMap`, a dictionary keyed by `item.Id` with the trimmed IP as the value. Later, `validItems` picks every item whose Id is in that map and whose trimmed IP equals the stored one. That filter cannot tell the accepted row apart from a rejected row with the same Id and IP. So when rows repeat both Id and IP, the duplicate passes the filter and a second `RuntimeTerminal` is built. Rows with the same Id but different IPs work, because the IP comparison drops the later one. That is why the existing E1 case passes. Keying by Id also makes a blank Id act like a real code, and blank-Id rows then collide with each other.

I'll key the map by the item object itself, using `ReferenceEqualityComparer.Instance`, so membership means exactly "this row was accepted". The filter then becomes a plain `ContainsKey`. The duplicate-code check can rely on `existingTerminalIds` and `importedTerminalIds`, because `importedTerminalIds` already gets each accepted Id. I'll skip that check when the Id is blank, since the runtime terminal gets a fresh Guid anyway. One thing still needs a look: the old map compared Ids case-insensitively, so within-batch case handling now depends on how `importedTerminalIds` is constructed. The test should import F1/f1 and F1/f2 on the same IP (127.0.0.43) and assert that only "f1" is stored at that address.